The private field that holds the handlers for the TransformPosition event is named `dy`. That name says nothing about its role, and it reads like a coordinate delta, which is misleading in code that works with touch X/Y positions. The field is used in the event's add/remove accessors, in the coordinate-mapping path of the report handling, and in the comments around both. Rename it so it plainly says it holds TransformPosition handlers. Behaviour must stay exactly the same: the thread-safe subscription logic, the call during Maximum_Coordinate_Mapping, and the public event itself must not change.

Today the TransformPosition event has custom add and remove accessors. Each one reads the backing field, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It loops until the value it gets back is the same delegate it started from. Later, when StaticVar.NowExecuteTool equals Maximum_Coordinate_Mapping, the report loop calls the field directly with a Point built from the finger's x and y. The mapped result goes into the FingerStatus stored in _SwitchFinger.

The problem is only the name. `dy` looks like a y-delta, and here the same statement also handles finger y values, so the name misleads readers. It is unclear why it was called that. I'm choosing transformPositionHandlers because it ties the field to the event and says it holds a multicast list of handlers. I considered replacing the hand-written accessors with a field-like event, which the compiler would back with a similar CAS loop. I'm rejecting that here: it changes more than a naming cleanup should, and the accessors are documented and work as they are.

Every use has to move together. That means the declaration in the other file, both reads and both CompareExchange targets in the accessors, and the direct invocation in the mapping branch. The accessor summary and the comment above the invocation mention `dy` by name, so both need the new name too, or they point at something that no longer exists. The field is private, so no outside callers should break. A reflection lookup by name is unlikely, but I should search the project for the string "dy" to be sure. The known weak spot stays as it is: calling the field without a null check throws NullReferenceException if nobody has subscribed. The comment documents that, and this rename does not touch it.

Since behaviour should not change, a test should show that subscribing and unsubscribing TransformPosition still works. It should also show that in Maximum_Coordinate_Mapping the subscribed transform is applied to finger coordinates before they are stored. Concurrent subscriptions from several threads should all end up on the invocation list.